When a softpaq is downloaded into its own subfolder, as an OS migration step does, the generated install-all script should still extract it and run it from that subfolder. The softpaq should be extracted into the subfolder it was downloaded to, and the script should change into that folder before installing. Today nothing covers this case, so it could quietly break.

Only a test changes, so I'm pinning down behaviour that DoCreateInstallAllScript should already have, or that the code elsewhere still needs a look for. The existing tests here cover the install.cmd that is unpacked into CfgSettings.Default.UnpackFolder. I don't yet know how the install-all generator handles a SolutionSoftpaq whose DownloadSubFolder is set, so I'll check that against the generator itself before relying on it.

For the test I build a SSM-compliant softpaq "sp1" with DownloadSubFolder "03_Drivers" and a CVASilentInstall, then write an empty sp1.exe into DownloadFolder(sol, Folder) so the file is treated as downloaded. I run DoCreateInstallAllScript with DownloadAndExtract and read the script from InstallAllFilePath. The assertions pin the two things that matter. The extract command targets the subfolder, "sp1.exe -s -e -f \"03_Drivers\"". The script also does pushd into "03_Drivers", so the install runs from the right folder. Both paths are quoted, which protects folder names that contain spaces.